The HMAC-SHA1 signing helper and its uppercase match evaluator carry needless temporaries and an awkward early-initialised result variable, which makes a small signing routine harder to read than it should be. Tidy it up without changing the signature it produces for any input and key.

Right now doHMacSH1 declares encryptString as an empty string and encodes the key into a buffer called keyc, qualifying the encoding as System.Text.Encoding.UTF8 even though Encoding is used unqualified a few lines later. It then computes the hash inside a using block, base64-encodes it, runs it through UrlEncodeUpperCase, stores the result, and returns it after the block. The eval delegate also copies match.ToString() into a local before uppercasing it. None of these steps is wrong; they are just noise.

I plan to return straight from inside the using block, which still disposes the HMACSHA1 instance. I'll rename the key buffer to keyBytes, use the unqualified Encoding, and collapse the delegate into a single expression. Behaviour stays identical: UTF-8 key and input, base64 output, then URL encoding with uppercase escapes. A test should fix the exact output for a known input and key, including one whose base64 form contains '+', '/' or '=', so the uppercased escaping is checked.